The constructor in the TransportWebSockets code wraps each field assignment in an #if DEBUG / #else block whose two branches are identical. This duplication is noise that makes the constructor harder to read and maintain. The constructor should assign each field once, with unchanged behaviour in both build configurations.

The constructor stores tcpClient, networkStream, sslStream and trustedSSLCertificate into TcpClient, NetworkStream, SslStream and TrustedSSLCertificate. Each assignment sits inside #if DEBUG with an #else branch that repeats the exact same statement, so debug and release builds already compile the same code. The conditionals add nothing. They only invite drift: someone could edit one branch and forget the other, and the two configurations would quietly diverge.

I'll collapse each pair into a single plain assignment and keep the blank-line grouping as it is. I'll leave the earlier conditional block that holds System.Diagnostics.Debug.Assert(null != networkStream) alone, because it has real DEBUG-only meaning. Nothing else in the file needs to change. Since behaviour doesn't change, a test only needs to confirm that after construction the four properties return the same instances that were passed in, built under both configurations.